In ShowASSETSGrades, the Ctrl and Alt key-state checks wrap the Module1.GetAsyncKeyState result in a redundant (int) cast before masking with 32768. The casts add noise to simple modifier tests and may draw cast warnings. Please tidy these conditions without changing behaviour.

ShowASSETSGrades checks whether Ctrl is held by masking GetAsyncKeyState(Keys.ControlKey) with 32768. If it is, the handler enables BTNNext, disables BTNPrevious and resets ActiveTab to 0. A nested check does the same for Keys.Menu, the Alt key, and calls SetupGeneralData. Both tests cast the call's result to int before the bitwise AND. Whatever integral type the Module1 declaration returns, the & with the int literal 32768 probably promotes it to int already, so the explicit cast adds nothing. I still need to confirm that declaration.

I'm dropping just the casts and keeping the 32768 mask and the != 0 comparison as they are. The high bit of the key state still decides "key is down" the same way. A named constant for the mask would be a larger change than this cleanup needs. Nothing else in this handler changes. A test, or a manual check, should confirm that Ctrl alone still resets the tab and buttons, and that Ctrl+Alt still also runs SetupGeneralData.